Choosing File > New Project gives a completely empty project. It has no supported language, no default achievement group and no default activity sub category. The editors expect these to exist. Adding an achievement or a sub category in a fresh project should work the way it does in a loaded one, and the defaults should stay in place when a user removes other rows.

At present the "New Project" menu item calls SetProject(new Project()), so the project's SupportedLanguages, AchievementGroups and ActivitySet.SubCategories all start empty. According to the editors' expectations, they treat the default group and the default sub category as their first row, and they use the first language to show a selected row. An empty project therefore breaks those assumptions. For example, a new sub category should land after the default one, and a new achievement's Group should point at the default group, index 0.

I'll build the starting project in a small static helper on the form. It adds Global.LanguageMap[0], a new AchievementGroup(AchievementGroup.Default) and a new ActivitySubCategory(ActivitySubCategory.Default). The Project constructor probably has other callers, such as loading from disk, so I'm keeping this out of it rather than seeding there. The test clicks New Project, adds and removes a sub category, and adds an achievement. It should pin down that only DEFAULT_ID remains and that every achievement's Group is 0. That test needs ClickTool, so I'm moving it into the shared test helpers.